When a message contains only its MSH header, the message parsers throw at the first line of Parser, because they index past the end of the segment array. A header-only message should parse cleanly and yield an object with nothing read, not an exception.

Parser starts at count = 1, treating index 0 as the header, and immediately does segments[count].Substring(0, 3). With a one-element array that indexing throws before any matching happens. The doc comment even states that a header-only message throws. The simplest fix is to guard only that first read. If count is past the end, currentSegment becomes an empty string. Since "" matches no segment name, the ordered matching ends straight away and every field stays unset.

I'd rather not add an early return, because the checks that follow may assume the lists are built first. The same one-line guard goes into every message parser that shares this opening, so they all behave the same. Segments shorter than three characters still throw, and the comment keeps saying so. A test should feed in just an MSH line and check that there is no exception and the fields are empty.